GetMimeType quietly accepts an extension with or without its dot, so a bare value such as "pdf" maps as if it were ".pdf". That makes the contract fuzzy. It should take the extension exactly as Path.GetExtension returns it, with the dot, and not guess.

Right now GetMimeType throws ArgumentNullException for null. Otherwise, if the value does not start with a dot, it prepends one before calling MimeMapping.GetMimeMapping. Because of that, something without a dot is always read as an extension. That is wrong if a caller passes a name that merely looks like one, such as a file literally called "json" that has no extension. The lenient branch also hides callers that pass the wrong kind of value. I'd rather keep a single form, the one Path.GetExtension produces, and hand it straight to GetMimeMapping. I don't want to make the normalisation cleverer, because any rule for guessing would still be ambiguous.

The null check stays. The summary comment has to change to describe the new contract. Callers still need a look: any that pass extensions without the dot will now get application/octet-stream, so they should be moved to Path.GetExtension output. The empty string, which Path.GetExtension returns for names without an extension, used to become "."; I should confirm that GetMimeMapping gives octet-stream for it. Tests should pin down that ".pdf" maps correctly, "pdf" gives application/octet-stream, an unknown extension gives octet-stream, and null throws.